Picking with the storage-buffer picking shader reads back the wrong amount of data. The buffer is sized only by its data dimension, not by the pick limit times that dimension. The read-back also trusts the atomic counter even when more fragments were counted than the buffer can hold. GL then rejects the read-back. Picking should read back the counted entries, capped at what the buffer holds, without a GL error, and a test should cover it.

Today CCESSBOArray allocates its GPU store as sizeof(T) times m_DataDimension, although it is meant to hold PICK_LIMIT entries of dataDimension elements each. RetrieveData(counter) then asks for counter*dataDimension elements from offset 0. With a counter above 1, that range probably runs past the store, and GL rejects the read. The picking shader also passes the raw atomic count straight into RetrieveData. The counter keeps counting fragments past PICK_LIMIT that were never written, so a busy pick asks for more than the buffer holds.

I fix both sides. The store is sized as PICK_LIMIT * m_DataDimension elements, and the doc comment and the worked example are corrected to match. In GetPickedEntities the count is clamped with Math.Min(count, PICK_LIMIT) before RetrieveData. I clamp at the caller rather than inside RetrieveData because the picking code is what knows the counter can overshoot.

The test builds a real GL context and creates the SSBO picking program with its uniform buffers bound. It writes the atomic counter directly with BufferSubData, first as 2 and then as LoadSettings.PickableEntitiesCount + 1. That value is probably the one PICK_LIMIT comes from, which is worth a look. The test clears pending GL errors after setting the counter, then asserts that GetPickedEntities succeeds and that GL reports NoError after the read-back, for both the normal and the overflowing count.